A fish head that is shaken again before its previous shake finishes doesn't return to where it was. It keeps the offset from the cut-short shake, and each quick repeat can push it further off. The shortest shake (0.2 s) also does nothing at all, and the longer ones stop early, before they settle. When cuts come in fast, for example on the next roll, a cut head should stay exactly where it came to rest. Every shake should run its full length and end at rest.

Each public shake method sets its duration and speed, calls StopAllCoroutines, and then either hides the object or starts Shake again. Shake reads transform.localPosition into a local originalPos when it starts. If it is stopped partway, the head stays wherever the last noise offset put it. The next Shake then treats that displaced spot as its origin, so quick repeats make the head drift. The loop also runs only while elapsed < duration - 0.2f. That means the 0.2 s shake never runs its body, and the others stop before the damping finishes.

Running a restore after the loop doesn't help here, because an interrupted coroutine never reaches it. So I am moving originalPos to a field and adding an isShaking flag that Shake sets when it begins and clears when it ends. Each play method restores the head from StopAllCoroutines' aftermath before it hides or restarts. The restore only happens while isShaking is true. Without that check, a head that isn't shaking could be snapped back to a stale position from an older shake, perhaps after something else has moved it. The restore has to come before the hideSelf branch too, so a hidden head is also left at rest. The loop condition becomes elapsed < duration, so the damper reaches zero. ButtonShake and PotatoPeel have the same pattern, and PotatoPeel also has the shortened loop, so they need the same fix.

A test should cut a fish so its head is left showing, then wait for it to settle and record its position. It should then tap several times in quick succession on the next roll. The head should still be active and sit at exactly the recorded position.